On the machine editing form in production scheduling, the Save and Close buttons sit far down and to the right, away from the rest of the content. They can fall outside the visible area of the form. Both buttons should sit where users can see and reach them.

Right now the designer places Close at (1041, 798) and Save at (766, 798). Each is 240 by 80 with a margin of 9. The y coordinate of 798 is probably well below where the other controls end, and the x values push the buttons toward the right. The form probably got smaller or its layout was compacted while these buttons kept their old coordinates. I'll move them up and left, to Close at (614, 517) and Save at (339, 517). That keeps them on one row and keeps the same 275-pixel horizontal gap, so Save stays to the left of Close at the same spacing.

Changing anchoring or docking would be a bigger change to a designer file than a fix for a misplacement needs, so I'm leaving size, margin and names alone. What still needs a check is whether the form's client size and the bottom of the other controls actually fit a top of 517 plus the button height of 80. That is easiest to confirm by opening the form in the designer and at runtime.